Several conversion helpers in the shared device-access extensions build a value, put it in a local variable, and then return that variable on the next line. These are ConvertTo for device configs, GetObjectId, ConvertTo for channel configs, and ConvertToVersion. The extra locals add noise and are likely flagged by the analyzer as unnecessary temporaries. I'd like these methods to return their results directly so the file reads more cleanly. Behaviour must stay exactly the same: the same objects with the same property values, the same object-ID string format, and the same version numbers.

Each of the four helpers follows the same pattern. ConvertTo<T> for XLDeviceDrvConfigInt builds a T with an object initializer into `device`. GetObjectId formats "/device:{objectName}/hwindex:{hwIndex}" into `objectId`. The channel ConvertTo<T> initializes a T into `channel`. ConvertToVersion shifts the upper 32 bits out of the ulong and builds a Version into `driverVersion`. Each then returns the local immediately. Nothing else reads these variables, no logging or debugging hook depends on them, and no side effect happens between assignment and return, so they carry no meaning.

The fix is to replace each "assign then return" with a direct return of the expression. In the channel converter, the earlier branch that computes ethernetAccessMode and supportedEthernetModes stays exactly as it is, because those locals are actually used in the initializer. I could go further and turn GetObjectId or ConvertToVersion into expression-bodied members. I'm keeping the block bodies instead, because GetObjectId still needs devType and objectName, and ConvertToVersion still needs the intermediate `version`. Collapsing those would hurt readability for no gain. Object-initializer semantics are unchanged: properties are still assigned in the same order on the new T before it is returned.

No callers need to change, since signatures and return types are untouched. A test should pin down current behaviour. GetObjectId should yield the same string for a known hardware type and index, including the case where the HardwareName attribute is missing and objectName is null. ConvertToVersion, exercised through the device ConvertTo, should map the upper word correctly into major, minor and build with revision 0. ConnectionType should be Local when connectionInfo >> 24 is zero and Network otherwise.